When a Bling order contains a kit, the imported order lines for its components do not add up to the kit's price whenever a component appears more than once in the kit. Each component gets an even share of the kit's unit price as its unit price, but its quantity is multiplied by its quantity in the kit. So a component with qtde 4 is overvalued fourfold. The component lines should be priced so that each component's share of the kit total stays the same, whatever its quantity in the kit.

At present, both places that break a kit into its components compute x_valor_produto_kit the same way. They take the item's valorunidade, divide it by x_qtde_produtos_kit (the number of components), and round to 2 places. The quantity x_qtd_kit, however, is the ordered quantity times the component's qtde in the kit (x_qtd_produto_kit). That mismatch is the bug. A kit at 100.00 with two components, one of qtde 1 and one of qtde 4, gives 50.00 to each. Ordering two kits then yields 2 × 50 and 8 × 50, which is 500 instead of 200.

The fix keeps the even split per component and also divides each share by that component's qtde in the kit. Each component's line total then becomes the ordered quantity times its even share, so the lines sum to the kit price times the ordered quantity. That holds apart from rounding to 2 places, which can leave a few cents off for awkward divisors like 3. I am not weighting the split by component value or by total quantity, because the code has no per-component price to hand and the even split is the existing convention.

x_qtd_produto_kit is a string, so it goes through Convert.ToDouble just as it already does for the quantity. A qtde of 0 in enge_produto_kit would divide by zero. Such a row is probably not meaningful data, but it deserves a look. The same formula must change in both phases so they stay consistent, and the comments should explain the new split.

A test should insert a kit with components of qtde 1 and 4, import two kits at 100. It should assert 2 | 50 | 100 and 8 | 12.5 | 100 for quantity, unit price and line value.